The memory debug overlay shows the managed heap figure in raw bytes but labels it "MB", next to the system memory size, which really is in megabytes. The readout is misleading and can't be compared at a glance. The heap value should be shown in megabytes so the label is true.

The update handler resets timePassed and then builds sysmemLabel.text from System.GC.GetTotalMemory(true). That call forces a collection and returns bytes. It is concatenated with SystemInfo.systemMemorySize, which is in megabytes, and the whole string ends in " MB". So the first number is off by a factor of about a million and the units disagree. graphicsLabel already uses SystemInfo.graphicsMemorySize in MB, so that one is fine.

The simplest fix is to divide the heap value by 1024 * 1024 before concatenating. GetTotalMemory returns a long, so the division is integer division and truncates toward zero. A heap under one megabyte will read 0, which is acceptable for a coarse debug readout and matches the whole-number style of the SystemInfo values. The division needs to sit inside the expression before string concatenation, and integer division already binds tighter than +. I also need to update the comment so it says the bytes are converted. To check the fix, the label's first number should be the byte count divided by 1048576, truncated.